The main-screen gift strip identifies gift types through two parallel sets of names: some come from a gift-data enum and others from the shared function-constant class, sometimes written with its full namespace path. Readers of this code cannot tell which set is authoritative, and the two can drift apart. Then a gift sent by the server would fail to find its fixed button or get the wrong first-pay handling. Please make the gift strip use the shared function constants throughout, without changing which button each gift lands on. Related notice-queue identifiers elsewhere are being consolidated the same way.

Right now the gift button setup registers fixed buttons in `giftButtonDict` under keys taken from `GIFT_DATA_TYPE` for first pay, week pack, power pack, month card and Black Friday. A little further down, the refresh loop already compares against `Framework.Const.FunctionConst.GIFT_HOTNEWBIEPAY`, spelled out with its full namespace. So one dictionary is keyed by values from two different sources. Each server `sell.type` that is not skipped is then looked up against that mix with `TryGetValue` and checked against the first-pay type to force a zero countdown when `GiftModel.Instance.alreadyFirstPay` is set. When no button is found, it is passed to `MainUI_Utils.DynamicCreateGiftButton` with the first-pay type as the template.

The need is consolidation, not a behaviour fix. Gift type ids are probably meant to live in `FunctionConst` alongside the other function ids, and the enum is a second copy. Two copies means someone can add or renumber a gift in one place and forget the other. The strip would then silently fall through to a dynamic button or miss the first-pay special case. I want every gift type reference here to read from `FunctionConst` under its short name, matching how the notice-queue code in the neighbouring file is moving from `ScreenNoticeEventType` to a single queue-type source.

I am swapping the references in place and keeping the `(int)` casts rather than restructuring the dictionary or introducing a mapping layer. The casts cost nothing whether the constants are already ints or are enum members. Leaving them keeps the edit mechanical, so the only thing that can go wrong is a value mismatch. I am also dropping the `Framework.Const.` prefix on `GIFT_HOTNEWBIEPAY` so the file uses one spelling. That depends on the namespace being imported at the top of the file, which I still need to confirm or add.

The critical edge case is numeric equality. `sell.type` comes from server data and is compared directly against these keys. Each `FunctionConst` member I switch to must therefore carry exactly the value its `GIFT_DATA_TYPE` counterpart had. Otherwise the `Rect_FirstPay`, `Rect_FantasticOpening`, `Rect_GiftPacks`, `Rect_MonthlyGift` and `Rect_BlackFridayGift` buttons stop matching. The first-pay checks touch several paths: initial `SetData`, the already-paid branch gated by the `first_pay_gift_special_control` switch, and `UpdateText(0)` in the timer refresh. All of them must keep pointing at the same value. The compound key for special gift subtypes and the `RegressionGift` skip should be unaffected, since they only move between names for the same ids.

Other places probably still use `GIFT_DATA_TYPE`, such as `MainUI_Utils` or gift models, and need a look. If the enum ends up unused it can go, but only after every reference is gone. The other fixed-button registrations in this method whose type assignments I am not changing here should be checked for the same kind of reference. `MessageQueueType` has to define the alliance GVE notice entries with the old numeric ids so queued notices still deduplicate through `IsContainKey`.

A test should assert that each fixed gift button is registered under the expected numeric type. It should also check that a first-pay sell with `alreadyFirstPay` true still gets a zero time, that a newbie-pay sell is skipped when `RegressionGift` is on, and that an unknown type still produces a dynamic button cloned from `Rect_FirstPay`.